In dialog lists, a tap that moves a few pixels before release, staying under the drag threshold, can open the neighbouring line instead of the one touched. A tap should select and open the line where the finger went down, while a real drag should still only scroll.

Right now DialogList.MouseUp asks scrollList.LineAt for the release point. If scrollList.MouseUp reports that the gesture counted as a tap and that line is valid, it selects it and raises Selected. Small movement under the sensitivity threshold still counts as a tap. So if the finger drifts across a line boundary, the line under the release point wins, even though the user aimed at the line where they pressed. I'll override MouseDown: it calls base.MouseDown and stores scrollList.LineAt(p) in a pressedLine field starting at -1. MouseUp will then select pressedLine instead of the release line. I still let scrollList.MouseUp decide tap versus drag, so scrolling behaviour is unchanged.

A press outside any line keeps pressedLine negative, and nothing is selected. A test should start a drag of exactly UISensitivity on the main dialog and expect it to scroll without opening anything. It should also press on the Drivers line, release one pixel short of the threshold over the next line, and expect line 1 selected and Drivers opened.